The address-import window cannot be opened with a supplier and the addresses its opener has already gathered. Nothing fills its selectable list, so users cannot pick from the addresses they were offered. It should open with exactly those addresses, each selectable and initially unticked.

Today the address import view model exposes a reactive `List` of `SelectableObject<Vue_Adresse_List>` and a `Result`, but nothing builds that list from what the caller passes. The opener hands over a tuple whose second item is an `ObservableCollection<Vue_Adresse_List>` and whose first item is the supplier, a `Vue_Fournisseur_List`. I will add a constructor taking that tuple. It sets `Result` to false, wraps each address in a `SelectableObject`, and calls `EndConstructor`. This follows the pattern of the other import windows, like the invoice and credit-note ones, which also list the caller's Item2 as given.

Item1 goes unused here. Unlike the article import, I do not fetch the supplier's addresses from a data store when Item2 is missing. A null tuple or a null Item2 simply gives an empty list, not an exception. The openers probably need a look to confirm they pass this tuple shape. A test should check that the list matches Item2 in order, with every entry unselected, and that a null tuple or null Item2 yields an empty list.